The message-queue listener has a private helper misspelled as FireRecieveEvent. It should be spelled "Receive", both where it is declared and at its two call sites. The misspelling makes the code harder to search and read. It is one of several naming slips being tidied across the ThreadHelper code, and behaviour must not change.

The listener calls a private method named FireRecieveEvent at two points, both right after StartListening. One is the path that has just obtained a message inside the try block. The other is the handler that calls EndReceive on the async result. The method raises the receive event to subscribers. Its name has "ie" swapped, while the surrounding API uses the correct spelling (EndReceive). Anyone searching for "Receive" misses it.

Because the method is private, renaming it touches only its declaration and the two call sites in this class. No public surface or subscriber contract changes. I am leaving the event itself and the ordering alone: the next peek still starts before handlers run. A test does not need new assertions. The existing build, plus any test that subscribes and checks that a queued message reaches the handler, should still pass unchanged. It is probably worth checking for reflection or string references to the old name, though a private helper is unlikely to have any.